Each time the grid repaints, every cell's settings are thrown away and rebuilt with defaults. Any per-cell customization, such as a background image, text format or other properties set on a cell, is lost on the next redraw. Cells should keep their state across repaints while still being located correctly.

The drawing routine starts by creating new dictionaries for SpecialCellLocationList, CellList and CellLocationList. Then, for each key missing from CellList, it builds a fresh Cell with DefaultCellBackgroundImage and DefaultCellStringFormat. Because CellList is recreated on every paint, every key is always missing, so every cell is rebuilt from defaults. Anything a caller changed on a Cell object, for example through CellList, disappears at the next repaint.

I will create CellList only when it is null, so Cell objects carry over between paints. The location maps are still rebuilt every time, because areas can shift with scrolling or resizing. That leaves a second problem. CellLocationList[mArea] is currently assigned only inside the branch that creates a new cell, so reused cells would never get a hit-test entry. I will move that assignment after the lookup so every cell gets one on each paint. Column and Row are already reassigned after the lookup.

One edge case remains: if the row or column count shrinks, stale keys stay in CellList. That is probably harmless for drawing, but anything that enumerates CellList still needs a look. A test should change a property on a cell, force a repaint, and check that the value survives and that clicking the cell's area still resolves to that cell.